When a group header's check box is changed from code, for example by setting its CheckState, the grid does not redraw that group row, so the box keeps showing its old state until something else repaints it. The group row should repaint as soon as the state changes.

Today the visual element base class raises PropertyChanged from OnPropertyChanged, and it also has an Invalidated event. The group header element owns the expand/collapse button and the check box but does not forward their changes. Nothing in the grid listens to the header either. The grid only sets ExpandCollapseButtonExpanded and Bounds and calls Paint while drawing the group row. So a CheckState set from code has no route back to the control, and the row goes stale. I plan to make Invalidated the single signal. The header forwards Invalidated from its check box and button by invalidating itself. The grid subscribes to the header when it paints it. I detach the handler before attaching it so that repeated paints do not stack up handlers. The handler scans the rows, and for each index where IsIndexOfGroupHeader is true and GetGroupHeaderElement returns the sender, it calls InvalidateRow. The handler also has to cope with GroupDataSource being null. A header that has never been painted is not subscribed, and that seems acceptable because its row is not on screen yet. Since PropertyChanged is then redundant, I drop it and leave OnPropertyChanged as a hook in which visible changes call Invalidate.

The test builds two groups, shows the check boxes, and refreshes the grid so the headers get painted and subscribed. It then records the Invalidated rectangles, sets CheckState on the header at row 2, and asserts that the only invalidation is GetRowDisplayRectangle(2, true). That pins down both that the row repaints and that no other row does.